Many UI tests need to sign in as a particular seeded player. Each one does this the same way: it sets the BSGAMESDK_UID environment variable, signs in or opens a window, and clears the variable in a finally block. That nine-line block is copied into the coffee shop, bar, barbecue, draw, mail, dorm, expand, level-up, shop and poster tests. The copying hides what each test is about, and it invites a copy that forgets to clear the uid and leaks it into later tests. Signing in as a given player should be a single short, readable statement.

Today every test that needs a specific seeded account repeats the same pattern. It calls Environment.SetEnvironmentVariable("BSGAMESDK_UID", uid), runs EnterHome, MainBuildingMenu or OpenPosters inside a try, and in the finally sets the variable back to null. Some copies spell out System.Environment and others rely on a using. The only things that vary are the uid and the sign-in action. That points to one helper on Harness that takes a uid string and an Action and keeps the set/try/finally inside it. Because it takes an Action, it covers every case: method groups like Harness.EnterHome or the local EnterHome, lambdas wrapping MainBuildingMenu("10014"), and the poster test, which needs a value back.

I considered a Func<T> overload for the case that returns a value. Only OpenPosters needs it, though. Declaring tAd as null and assigning it inside the lambda keeps the helper to one signature. An IDisposable scope was also possible. A delegate, however, makes it clear that the uid applies only to the sign-in and is cleared before the test continues with its clicks and RunUntil calls. That matches how the existing code limits the uid's lifetime.

The cleanup has to behave exactly as before. The variable is reset to null even when the action throws, so a failed sign-in cannot leave the next test signed in as the wrong player. No test's behaviour should change. Every test should still see the same requests and windows, so the existing suite passing unchanged is the check. I also need to make sure the Harness file already imports System for Action and Environment.